The S2F31 date/time responder and its sibling responders use confusing local names. There is `item` for the received time string and `replyRecipe2` for a reply message that has nothing to do with recipes. This makes the handlers hard to read and review. The names should say what the values are, and the handlers should keep exactly the same behaviour.

Today `Reply` pulls the message data as a string into a variable called `item`. It checks that string's length against `systemInfo.ClockFormat`, parses it with `DateTime.ParseExact` using the current culture, sets the local clock, and answers with `SecsTIACK.OK` or `SecsTIACK.Error`. `PrepareReplyS2F32` builds the reply header, wraps the TIACK byte in a `ByteItem`, and stores the resulting message in `replyRecipe2` only to return it straight away. Nothing here is broken. The names are simply misleading. `item` suggests a SECS Item object rather than the time text, and `replyRecipe2` looks copied from a recipe handler.

I'm renaming `item` to `timeText` and returning the new `SecsMessage` directly. The same cleanup applies to the other responders that change alongside this one, such as `ging` to `ack` and `ackc7` to `drack`/`lrack`, and dropping unused locals there. I'm leaving the null check, length check, parsing culture and try/catch as they are, so control flow does not change. Any existing tests for S2F31 should still pass: a matching-length valid time yields OK, and a wrong length or missing system info yields Error.